The test harness has an extra path that hooks the service's device arrival and removal events into a cross-domain log, delivers both events for a volume, and checks the log in a dedicated test. The backup worker loop also wakes on a rules-changed signal. Neither is wanted any more. The harness should deliver only a single arrival, and the loop should wait only on shutdown, queued backups and verification.

Right now the test service wrapper has AddDeviceHandlers, which subscribes DeviceArrivalEvent and DeviceRemoveCompleteEvent to a DeviceLog. DeviceLog is a MarshalByRefObject that keeps a locked list of strings. The runner's DeliverDeviceEvents registers the volume, then sends DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE through NativeMethods.DeviceChange and adds up the two results. A test checks that the sum is 2 and that the log reads "arrival E:\" then "removal E:\". I am removing all of that: the handler hookup, the log class, the combined delivery method and the test. Register and the arrival-only delivery method stay as they are, so anything that still uses them keeps working.

In the backup loop, WaitAny watches four handles. Index 2 resets _hRulesChangedEvent and calls the partial RulesChanged. When I drop that handle from the array, the verify branch moves from case 3 to case 2. It has to move with it, or verification would never run. I also need to drop the partial RulesChanged declaration. Any implementation of it, and the code that creates or closes _hRulesChangedEvent, probably lives elsewhere and still needs a look so the build stays clean. Afterwards the suite should compile without DeviceLog, and the existing single-arrival test should still pass.